The bar-to-bar tooltip test moves the real mouse cursor onto a chart and leaves it there. Later tests that show forms can find the pointer sitting over their windows, which can make them flaky. The test should return the cursor to where it was, even when it fails.

TheTipFollowsTheMouseFromBarToBar sets Cursor.Position to two bar points on the surface inside Run, settling after each move, then asserts the tooltip text is "Alpha\nQ4\n40". Nothing puts the cursor back. The cursor is global state, so it stays wherever the last bar was on screen. Another test that shows a form there probably gets stray hover or tooltip events from it. The test's own result is fine; it just leaks state to the tests that follow.

I record Cursor.Position before Run and restore it in a finally block. That way the cursor comes back even when the Assert.Equal throws or Run fails partway. I keep the restore outside Run because Run probably disposes the form, and restoring afterward keeps it independent of that lifecycle. Other tests in the class that move the cursor still need a look for the same leak.